When a page reloads its content while visible, whether automatically or by a manual user refresh, nothing tells the user a reload is under way. The page should show its loading indicator for the whole reload and hide it once the reload finishes.

Today `reloadContent` returns early when its guard condition holds. Otherwise it calls `reloadContentRaw(_manualReload)` directly, with no loading feedback. The completion method only calls `updateLastPageUpdate()` on the UI controller, and only when `getUICtrl()` is not null. I want to call `startLoading()` in `reloadContent` after the guard, so an early return never turns on an indicator that nothing would turn off. I also want the completion path to call `stopLoading()` inside the same null check.

I'm keeping this in the base class rather than in each `reloadContentRaw` override, so every page gets the behaviour without repeating it. The risk is a subclass whose raw reload never reaches the completion path, for example on a failure. Its indicator would then stay on, so I still need to check that error paths also finish the reload. Overrides of `reloadContent` that skip the base call also need a look.

A test should check three things:
- the indicator is on during a reload and off after completion;
- the indicator is never started when the guard returns early;
- completion does not fail when `getUICtrl()` is null.